The input and output channel strips in the main window do not follow the device being worked on. When a different device is selected, or the current device switches to another preset, the strips keep showing the old channels, or none at all. They should always show one strip per input and one per output of the current device's current preset, rebuilt whenever either of these changes. Without that, users adjust channels that do not belong to the device they think they are editing.

At present MainViewModel subscribes to SerialPortService.PortsChanged in its constructor and does nothing with changes on setup. InputControls and OutputControls are only filled wherever that happens elsewhere, so nothing rebuilds them when setup's CurrentDevice changes or when that device's CurrentPreset changes. I plan to listen to setup.PropertyChanged in the constructor. On "CurrentDevice" I hook the new device's PropertyChanged and rebuild the strips. On "CurrentPreset" I rebuild them, but only when the sender is the device that is current now.

I never unsubscribe from the device that was current before, so every device selected once keeps the handler. To make that harmless the handler ignores senders other than CurrentDevice. Before adding the handler I remove it, so reselecting a device does not attach it twice. The strips have to be created on the UI thread, because preset changes may come from the serial or command threads, so the rebuild runs through Application.Current.Dispatcher.Invoke. It also has to run after CurrentDevice is set, because InputControl's and OutputControl's view models probably read it. A null current device clears both lists and stops there.

Tests should check the following. Switching devices replaces the strips with the new device's GetInputs and GetOutputs. A preset change on the current device rebuilds the strips, and one on a device selected earlier does not. Selecting the same device twice rebuilds only once per preset change. Setting the current device to null leaves both lists empty.